In EquationBalancer, the ScaleClamp helper names its first parameter `var`, which is a contextual keyword in C#. This hurts readability and can trip up tooling and readers. The parameter should get a plain, descriptive name, and the behaviour and results must stay exactly the same.

ScaleClamp takes a value and maps it linearly. It subtracts min and divides by (max - min) * (scaleMax - scaleMin) / 3. Then it adds scaleMin. The first parameter is called `var`. The compiler accepts this because `var` is only contextual, but it reads like a type declaration and makes the formula harder to scan. The comment above the method repeats the name in its worked example. I am renaming it to `value`, which is the obvious neutral choice. An escaped identifier like `@var` would keep the confusing name. A longer domain name isn't justified because the inputs are generic. The comment's example should use the new name too, so the prose and the signature match.

The method is private, so any callers are inside EquationBalancer. A quick search for named-argument uses of `var:` is still worth doing. A test should check that the example in the comment still gives about 0.28, which shows the arithmetic is unchanged.